Boss behaviour code is cluttered with casts that add nothing. Every spin effect, heart particle burst and similar effect is cast back to its own type right after it is registered with the effect master, using both prefix casts and `as`. Literal arguments also carry needless byte, ushort, int and float casts. Please remove this noise so the behaviour code reads cleanly, with gameplay and visuals unchanged.

Here, the heart particle loop casts the result of `Program.game._EffectMaster_AddEffect` to `_Effect_MovingAnimated`. The spin setup casts the result of `_EffectMaster_AddEffect` for the chameleon from `SortedAnimated.CreateChameleon` back to `SortedAnimated` before assigning `xSpinEffect`. Other behaviours do the same, some with `as`, which would quietly yield null on a mismatch and only fail later at `xRenderComponent`. These casts are only needed if the registration call hands back a base effect type.

Dropping them relies on `_EffectMaster_AddEffect` returning the same type it is given, probably through a generic parameter inferred from the argument. I need to check its signature before touching call sites, or these assignments won't compile. That is better than keeping casts everywhere, because a wrong type then becomes a compile error rather than a runtime exception or null. I'll also remove the trailing space after the offset argument, and in the other behaviours the literal casts to byte, ushort and int. The int cast on `iRandSmashSeed` can only go if that field is already an int. Keeping one float operand in `iHit / (float)iTotal` leaves the division in floating point. Behaviour is unchanged, so a test only needs to confirm the build and that spin and particle effects still spawn and follow the boss.